The player record has a field for the handle of the currently playing shot sound, but it is spelled ShoundSound. That name is a typo and makes the sound-handling code harder to read and search. Rename it to ShotSound everywhere it is used, with no change to how shots or their sounds behave.

In this file, every place that resets a player for a new dungeon sets the shot-sound handle to -1, next to dir2 = -1 and CountDown = 0. The -1 means no sound is attached. The field is declared as ShoundSound on the player struct, beside ShotSoundCtrCtr, ShotReload and ShotFrequency. The misspelling breaks the naming pattern of its neighbours, so the rename should go through all uses at once. Leaving an alias or keeping both names would only prolong the confusion.

Because this is a plain field rename, the compiler will flag every missed use. Besides the declaration and the four resets in this file, the field is used in player initialisation, in firing (where PlayFightSound's result is stored), and in the code that stops or controls the sound with a GetSoundlistCount bounds check. The -1 sentinel and all comparisons stay exactly as they are. No behaviour changes, so the test is simply that the project builds and the shot sounds still start and stop as before.